Opening a group's grades pager can crash or misbehave when a grade is a whole number: a value like 4 comes back as a long rather than a double. The red colouring for grades below NotaMinimaAprobacion should work for every grade, and the per-student grades view should find its notes detail area.

Today, each student's grade is shown with a format string. Then the code casts datoNota.Valor straight to double to compare it against info.NotaMinimaAprobacion. The comment already says Valor must be a boxed double for this cast. But a whole-number grade arrives boxed as a long, and unboxing a long as double throws InvalidCastException. A single round grade therefore breaks the page. Convert.ToDouble accepts any boxed numeric, so I use it instead of the cast. That is better than guessing which type to unbox with a type switch. The null check just above stays where it is, so the converted value is never null. Elsewhere the Promedio cast to double? has the same problem, and its null case has to be kept explicitly.

Separately, this fragment never looks up detalleNotas, even though detalleAsistencia is fetched beside it. I look it up next to detalleAsistencia in the same spot. Tests should pin down that an integer grade below the minimum renders red without a crash, and that a passing grade keeps its normal colour.